Form-value fields still describe their type with the old common field-type enumeration. Form and template fields now use the form-markup field type, so value fields no longer match them. Code that reads a field's type across these documents has to convert between two enumerations, and the attribute writing may not line up either. Value fields should expose, accept and parse the same form-markup field type. The current behaviour should stay: Text when xsi:type is missing or unrecognised, and the type written back out as an attribute. Reaching a field's id and children through the shared element interfaces must keep working.

Right now FormValueField holds a `com.intuit.cg.fs.fps.ml.common.FieldType`. The constructor sets it to Text by default, alongside PUBLIC security and an empty mutable status list. `getType` returns it. When attributes are collected, the field calls `type.getAttributes(attributes)` if the type is non-null, then writes security and status. The Builder's `type(...)` setter stores the value on the product reached through `access()`. While parsing, the builder runs `FieldType.valueOf` on the `xsi:type` attribute and catches IllegalArgumentException to fall back to Text. The class also carries two hidden explicit interface implementations. One forwards `Element.getChildren` to the CompositeElement cast, and the other forwards `Identifiable.getFullId` to `base.getFullId()`.

The problem is the type itself. The template field already works with `com.intuit.cg.fs.fps.ml.form.FmlFieldType`, defaults to Text, and writes its type through `collectAttributes`. As long as value fields keep the common enum, the two models disagree about what a field type is. So I am switching the field, the getter, the builder setter, the default and both parse paths to FmlFieldType. The attribute call becomes `collectAttributes`, the name the new type uses. I am not keeping the old enum and converting at the boundary. That would leave two sources of truth for the same xsi:type values and push conversions onto every consumer.

I am also dropping the two explicit interface bridges. The Element interface is being reworked, and its full-id handling goes through CompositeElement (`defaultGetFullId`). The public `getChildren` and `getFullId` inherited from the composite base should then satisfy the interfaces directly, so the forwarding stubs probably become redundant or even conflict. This still needs a compile check to confirm that nothing needs the explicit forms any more.

There are edge cases in parsing. I am keeping `valueOf` with the IllegalArgumentException fallback, whereas the template field parses with `fromString`. I need to confirm that FmlFieldType's `valueOf` accepts the same spellings that appear in existing form-value documents, and that it still throws IllegalArgumentException for unknown names. If either is false, the Text fallback would break or the catch would miss. The null guard before collecting type attributes stays, because `Builder.type(null)` still stores null as given. The template builder maps null to Text, but the value builder does not.

Other code has to follow. Anything that calls `getType()` or passes a value to `Builder.type(...)` on form-value fields needs to move to FmlFieldType. That includes visitors, writers, converters and tests, probably across the formvalue package and its users. I also need to check that `collectAttributes` on FmlFieldType produces the same attribute name and namespace as the old `getAttributes`. Otherwise serialized output would change without anyone noticing.

Tests should cover several things. A field with no `xsi:type` comes out as Text. A recognised `xsi:type` parses to the matching FmlFieldType constant. An unrecognised value falls back to Text rather than throwing. Writing a parsed field back out reproduces the same xsi:type attribute together with the security and status attributes. Finally, reaching a FormValueField through the Element and Identifiable interfaces still returns its children and full id.